The HTTP/3 wire reader keeps its own copy of buffer-reading and truncation logic, separate from the TLS 1.3 reader's. Two implementations of the same bounds checks can drift apart. HTTP/3 parsing should reuse the TLS cursor's reading so that both raise WIRE_TRUNCATED identically.

Right now Http3Wire.Cursor tracks its own position. Take rejects a negative size or one larger than Remaining by throwing InvalidDataException("WIRE_TRUNCATED"), and then slices the array. Octet takes one byte, and Peek reads the byte at position. That duplicates what Tls13.Cursor probably already does. I want the HTTP/3 cursor to wrap a Tls13.Cursor instead. Remaining and Take then forward to it, and Octet becomes inner.Number(1). I'm assuming Number(1) reads a single byte as an unsigned value and fails the same way on truncation, which I still need to check.

Peek needs the current offset, so Tls13.Cursor has to expose Position. If it doesn't already, I'll need to add it. Peek keeps its own Remaining guard and throws the same message. I'm keeping a wrapper rather than replacing the type outright so that callers of Http3Wire.Cursor and its varint method don't change. Tests should cover these cases: Take past the end, a negative Take, Octet and Peek on an empty buffer all throw WIRE_TRUNCATED, Peek doesn't advance, and the varint examples still decode to 37.